In a PvP fight, a hit on a ship from a source with no owning object can throw an exception in the ship manager's hit handling. This happens, for example, when a turret shoots an opponent's ship. The game should take that damage quietly and without errors, so the fight plays out and its result still reaches the PvP record and rank.

Both hit-damage paths in CWShipManager call gOwner.GetComponent<CWShipManager>() with no check on gOwner. The first path is the branch that warns about attacking friends. The second is the non-main-ship HitDamage branch, which reports to CWWarGame or credits the hitting client user. When the attacker is not a ship, such as a turret driven by an AI event, gOwner can probably be null, and the call throws. In the second path there is a further problem: when gOwner is some other object with no ship manager, ss is null and the else branch calls ss.GetClientUser() on it.

I will guard both lookups so that ss becomes null when gOwner is null. I will also make the else branch require ss to be non-null. A null ss compared with CWGame.m_ShipManager is just unequal, so the comparison needs no change. I am not rejecting these hits early, because base.HitDamage should still apply the damage. The PvP test should shoot the opponent with a turret before the killing hit, check that the win and loss still reach the record, and check that no "Exception" text appears in the output.